The measure-unit checking code carries local variables with meaningless names: `flag` for the cancel value passed by reference to the precheck and postcheck callbacks, `x` and `x2` for numerator and denominator strings, and `fs1MU2` for a freshly created unit object. The unit parsing helpers use names like `vbq` for their results. This makes the unit comparison logic hard to read and review. I want these locals renamed to describe what they hold, following the project's Hungarian-style conventions, with no change in behaviour.

In `CheckMUs`, a local `bool flag` is reset to false before each callback and passed by reference to both `mobjPrecheckCallback.Callback` and `mobjPostcheckCallback.Callback`. The precheck sets it to ask for an early return that skips the standard checks and the postcheck. The postcheck's value is reset but never read afterwards. The name `flag` hides that this is a cancel request. Calling it `blnCancel` states its purpose and matches the `bln` prefix used elsewhere, such as `blnNumeratorIsForResult` and `blnMatch`.

In `CheckNumeratorAgainstDenominator`, `x` holds `objMUWithNumerator.GetNumerator()` and `x2` holds `objMUWithDenominator.GetDenominator()`. Either one being empty causes a return, and a case-insensitive `StrComp` decides the match. In `CheckDenominatorAgainstDenominator`, both strings are denominators. If both are empty, it returns. If only one is empty, that side falls back to its whole `MeasUnits`, and then they are compared. With `x`/`x2` names, it is easy to confuse which string came from which object, especially in the fallback assignments. I'll use `strNumerator`/`strDenominator` in the first method and `strDenominator`/`strOtherDenominator` in the second, mirroring the `objMU`/`objMUOther` parameters. In `Setup`, `fs1MU2` becomes `objMU`, matching the name already used for the `FS1MU` local in `CheckMUs`.

These methods also keep a separate `bool flag` and `string str`. I'm leaving those alone for now. Their meaning depends on code further down that I'd want to re-read before choosing names, and a narrow rename is easier to review. A broader cleanup could follow.

The companion unit class gets the same treatment. In `GetNumerator` and `GetDenominator`, `vbq` becomes `strNumerator` and `strDenominator`. In the expected-units matcher, the dynamic split result becomes `varExpectedMUs`. The logic there is untouched: multiple slashes still produce an empty string, and the split entries are still untrimmed. Renaming locals in both files together keeps the conventions consistent across the pair. These are all method-local, so nothing outside the methods has to change. The one thing to watch is that every use is renamed, including the `ref` arguments and the `LBound`/`UBound` loop bounds.

On edge cases, every branch must behave exactly as before. Empty numerator or denominator still returns early. Both denominators empty still returns. One empty denominator still falls back to `MeasUnits`. The comparison stays `CompareMethod.Text`. The precheck cancel path still returns before `CheckOneMU` and the postcheck.

Tests would pin current behaviour rather than anything new. A precheck callback that sets the ref value true should stop the postcheck from running, and one that leaves it false should let the standard checks proceed. `"mg/min"` against `"MG/MIN"`-style units should match case-insensitively. A unit like `"mg/kg/min"` should yield empty numerator and denominator and so skip the numerator check. A unit with no slash should have its denominator fall back to the full measure unit in the denominator-versus-denominator check. `Setup(n)` should leave exactly n fresh entries in `mcolValues`. If existing tests cover these, they should pass unchanged after the rename.